Pay run dates are being saved as the wrong day. When code sets a run date, paid-to date or STP report date from a local or unspecified DateTime, the host's UTC offset shifts it before the date column drops the time. On a server east of UTC, midnight on a given day is stored as the previous day. That moves pay periods and STP stamps, and it depends on which machine ran the save. Whatever calendar date the caller sets should be the one stored, regardless of the value's Kind or the host's time zone.

Each date column in the PayRun mapping is configured with HasColumnType("date") and a value converter. On write, the converter keeps a UTC-kind value as it is and sends anything else through ToUniversalTime. On read, it calls SpecifyKind to tag the value as UTC. RunDate uses the non-nullable form. The nullable form is repeated for the weekly, fortnightly, monthly, bimonthly and casual prior-run and paid-to dates, and for super_paidto_date, the mm dates and stp_report_date. The comments explain the shift with an example, midnight at UTC+10 becoming 14:00 the previous day, and tell callers to pass UTC-kind values.

The cause is ToUniversalTime. For a Local or Unspecified value it converts through the host's offset, so on any host east of UTC a value at midnight moves back into the previous day. The date column then drops the time and stores that earlier day. The read side already treats the stored date as a calendar day tagged UTC with no shift. So the write side is the only place where the calendar date gets changed, and the round trip is asymmetric.

I could leave the code alone and keep asking callers to pass UTC-kind values, which is what the comments do now. That advice is easy to miss, and the bug only appears on machines with a positive offset, so it won't show up on a UTC build server. Another option is to strip the time with .Date before converting, but that still shifts the date first. The write side should mirror the read side: DateTime.SpecifyKind(v, DateTimeKind.Utc) only relabels the Kind, keeps the year, month, day and time exactly as the caller set them, and the date column keeps that day. UTC-kind values keep their current path. Because the read side already uses SpecifyKind, this makes the conversion symmetric.

The edge cases are modest. Null still maps to null in both directions in the nullable form. A UTC-kind value behaves as before. A caller that deliberately built a Local value meaning an instant and relied on the shift would now get the local calendar date. That seems to be what a date column should hold, but callers that pass DateTime.Now or similar still need a look to confirm the local day is the intended one. Unspecified values, which is what a database read or a parsed date usually gives, now keep their day on every host.

The comment on the nullable block says every nullable date column repeats the pair and that a rule change has to be made in each of them and in RunDate. So I have to update every converter in this file: RunDate, all the prior-run and paid-to pairs, super_paidto_date, and stp_report_date. The comments change as well. The RunDate comment should describe tagging without a shift, the nullable-form comment should match, and the STP comment should drop its warning about being stored against the day before. If other entities use the same ToUniversalTime pattern on date columns, they probably need the same fix, but that should be checked separately.

A test should run with the process time zone set to something east of UTC, such as UTC+10. It should save a PayRun with RunDate and a few nullable dates set to midnight of a given day with Kind Unspecified and Kind Local, read them back, and assert that the calendar date is unchanged and that Kind is Utc. It should also check that null nullable dates round-trip as null and that UTC-kind values are stored unchanged.